Reading the module parameters back accepts a unit code of 8, even though the unit list only has eight entries (codes 0 to 7). A module reporting code 8 should be refused as unconfigured, with the "please set the module first" message, instead of being read back as if valid.

When the read-back runs, the code reads the unit code out of m_RecvModbus bytes 3 and 4 into nTemp. It treats anything outside 0 to 8 as an unconfigured module: it shows the "模块参数尚未设置" message box and returns early, leaving the other fields unchanged. The upper bound is off by one. There are eight units, so valid codes are 0 to 7, and a code of 8 probably ends up indexing past the unit list further down. The fix is to narrow the check to 0 to 7 and to update the comment to match. I'm keeping the existing early-return behaviour and only moving the bound. Deriving the bound from the list's count might be nicer, but it is not needed for this fix.

A test should write unit code 8 to the device, click m_button_ReadReset2, and assert that exactly that one message appears. It is worth checking that 7 is still accepted.